Several spots in the game code carry leftover clutter: temporaries that are returned immediately, redundant casts, a multiply by one, and a value that is computed and then overwritten at once. This makes the code harder to read and review. It should be tidied with gameplay and audio behavior left exactly as they are.

In Game, the colour lookup stores GetPixel's result in a local only to return it, and the score text casts value to float before dividing by 128f, although the float literal already forces float division. The coin and powerup branches call Add with d as Coin and d as Powerup right after an is check. If dots_coin and dots_powerup hold the base Dot type, which the plain Add calls would need, those casts do nothing. I still need to confirm the list types so that it compiles. The same kind of noise shows up elsewhere. Dot computes Mathf.Pow(acceleration, t) and then overwrites it with acceleration * t. SoundManager multiplies a pitch by 1. Circle and Hexagon keep single-use locals.

I am only inlining and deleting, with no restructuring, so each expression should give the same value as before. The Pow call in Dot was dead code, so dropping it changes nothing. No new tests are needed. Existing behavior such as speed ramping, the coin pitch, the transformed radius and the edge index should stay the same.